Rally scoring does not work yet: asking for a boat's expected time at a mark throws, and nothing scores a track's gate crossings. The per-gate result holds only times, the gate and a single score, so a missed gate and the cross-track (XTD) part of the penalty cannot be shown. Rally results should report, for each gate, whether it was missed, the crossing's distance from the course line, and how much of the score comes from that distance.

Today RallyGateResult carries ActualUtc, ExpectedUtc, Gate and Score, with placeholder doc comments and several usings it never uses (Drawing, IO, Windows.Forms, Framework, a self-import of SelnoRa.Model). The scoring in RallyResults will compute the XTD distance of each crossing and add Settings.RallyXTDPenaltyPerMeter points per meter when Settings.RallyApplyXTDPenalty is set. The results view needs that meter value and the XTD share of the score kept apart from the time points, so I am adding XtdMeter and XtdScore. Score stays the full total, time or miss points plus XTD points, so RallyResult.Score can simply sum it and RallyResult.XtdScore can sum the XTD share.

For misses I would rather not add a separate flag that could drift from the time. I am using DateTime.MinValue in ActualUtc as the no-crossing marker and giving a read-only IsMissed that derives from it. The scorer must then leave ActualUtc at MinValue when the track never crosses. I am also dropping the unused usings so this model type no longer pulls in UI namespaces. Tests should check that a missed gate reports IsMissed and gets the start-gate or normal miss penalty, and that XtdScore is part of Score, not extra to it.